Saving order pretreatment tasks, and the "不同客户强制合并" (force-merge different customers) menu action, carry on even when building the task list fails. The result of that step is fetched but never checked, so a bad or incomplete list can be saved or merged with no message. The user should see the failure reason, and the operation should stop.

In both save branches, the single-group one and the else branch, GetModelTaskList() is called and its ResultData goes into resdata1. Nothing reads resdata1 afterwards, and SaveOrderPretreatmentBll(TaskList) runs right away. The force-merge handler does the same with GetModelTaskList(true): it goes straight on to read the current row's order number and reorder the list. If building the list fails, TaskList is probably partial or stale, and it gets persisted anyway. Whatever error GetModelTaskList reports is thrown away.

I'll check resdata1.Success right after each call. On failure I show resdata1.Message in a MessageBox titled "错误" and return before any save or merge. That matches how the code already reacts when resData1 from the save fails, so the user sees one consistent pattern. Whether GetModelTaskList always fills Message on failure still needs a look. A test should pin down that a failing GetModelTaskList makes each of the three paths show the message, and that SaveOrderPretreatmentBll is never called and the merge never starts.